In the R2000 demo form, ticking or unticking the TagFocus and FastID checkboxes does nothing. Both options should take effect the moment the user toggles them, the same way the other inventory option checkboxes are meant to behave.

The designer code sets up cB_TagFocus and cB_FastID with text, tab index and UseVisualStyleBackColor, but never subscribes them to any event. So toggling them at runtime never reaches the form's code. I need them wired to handlers named cB_TagFocus_CheckedChanged and cB_FastID_CheckedChanged. The handler bodies have to live in the form's code-behind. Nothing else in the project changes with this, so I still need to confirm those methods already exist there with the standard (object sender, EventArgs e) signature. If they don't, the designer file won't compile.

I'm subscribing to CheckedChanged rather than Click so the handler also runs when Checked is set from code, which keeps the two paths consistent. One edge case follows from that. If the form sets Checked programmatically while it loads, the handlers fire before any reader connection exists, so their bodies probably need to tolerate that. A manual test should confirm that each toggle invokes its own handler and that the checkbox's state is what gets applied.